The fallback that picks a track and clip when nothing is selected stores its result in a variable named `readyToUse`. The name says nothing about what the value is. Readers have to parse the lambda to learn it is the first timeline track that has clips. Rename it so the intent is obvious, with no change in behavior.

With no selection, the method searches `Project.TimelineTracks` with `FirstOrDefault` for the first track whose `Clips.Count` is greater than zero. It returns that track and its first clip, and both null-forgiving operators stay in place. The comment above already explains that both values can be null even though the tuple types are non-nullable. The variable name `readyToUse` suggests some notion of readiness that the predicate never checks. That makes the fallback harder to follow than the comment beside it.

I'll rename the local to `firstTrackWithClips`, because that is exactly what the predicate selects. I'm not changing the tuple's nullability or removing the `!` operators. That would alter the method's contract for its callers, and this is meant to be a readability fix only. The variable is local, so nothing else needs to change. No new test is needed, though existing tests of the no-selection fallback should still pass unchanged.